Some loop variable and local names in the stat code are unclear. In the clamping loop, the loop variable `maxValues` stands for one max-stat entry, not a collection. Rename it so the code reads correctly. Clamping behaviour must stay exactly as it is.

In `LevelStatsWithLimit`, each stat is compared against every entry in `_maxStatsValues`. When both `StatType` and `StatModType` match and the stat's `Value` is larger, the value is lowered to that entry's value. Because every matching entry is applied in turn, the smallest matching limit ends up as the result. The inner loop variable is called `maxValues`, which suggests a list when it is really a single entry. That is confusing next to `_maxStatsValues`. I am renaming it to `maxStat`, and I am not touching the comparison, the strict greater-than check, or the assignment.

The same cleanup applies in `StatsManager`, where the single-letter accumulators `d` and `p` become `flatSum` and `percentFactor`. Nothing in the logic changes, so no new test is needed. An existing or simple test should still confirm two things: when several limits match, the smallest one wins, and a value equal to the limit is left unchanged.